The query-view blending mapping list refers to the Java collection and exception types through a `pritatix` namespace. That is no longer the namespace the rest of the codebase uses. Its base class and sibling list classes now work with the `java.util` and `java.lang` types. As a result, this class no longer agrees with the interfaces its base implements, and the project does not build. It should use the same Java runtime types as everything around it. Its behaviour must stay exactly as it is: the mapping serialization, the duplicate-target rejection and the delegated list operations.

Right now `QvMappingList` derives from `ModifiableList`. It declares that it implements `IUnmodifiableList` plus `pritatix.util.Collection` and `pritatix.util.List`, and every collection type in its body is written against the same `pritatix` namespace. That covers the iterators in the serialization loop, the cast of `getCharacteristicMappings()` to a list, the `UnsupportedOperationException` thrown by the duplicate-target check, and the explicit interface implementations that forward to `AbstractList` and `AbstractCollection`. Why the types ever lived under that name is unclear. The `Signature` attributes on the base `ModifiableList` already describe `java/util/AbstractList` and `java/util/List`, so the real contract has always been the Java collection types.

The need comes from the base. `ModifiableList` is moving to `java.util.AbstractList`, and it now implements `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Its `m_list` field and `createModifiableList` parameter change to `java.util.List` as well. `NonSortingModifiableList` and `ProviderComponentList` change the same way. Once that happens, this class breaks in three ways. It names interfaces that its base no longer implements. It casts `this` to `pritatix.util.AbstractList` and `pritatix.util.AbstractCollection`, which are no longer its ancestors. It holds iterators of the wrong type from `ModifiableList.iterator()`. None of the explicit member implementations would compile, because their interface types would not match.

I will write out the `java.util` and `java.lang` qualifiers in full everywhere the old namespace appears. I won't add a namespace alias that maps `pritatix` onto `java`. Doing so would keep the confusing name alive and differ from how the neighbouring list classes are written. Those classes spell out `java.util.List` and `java.lang.Throwable.__unmap` directly. Keeping the same fully qualified style keeps the code easy to search and consistent. The change should be purely about type names. Method bodies, comments and control flow stay the same.

Several members need care. The explicit `Equals` and `GetHashCode` implementations on both the `List` and `Collection` interfaces must still forward to the object's own `Equals` and `GetHashCode`. The `toArray`, `containsAll`, `removeAll` and `retainAll` overloads must keep forwarding to `AbstractCollection`, and `addAll(int, Collection)` must keep forwarding to `AbstractList`. The two `IUnmodifiableList` implementations take or forward Java collection types and need the same update. If any of them is missed, the build breaks. Worse, the call could quietly bind to a different overload. The duplicate check must still compare secondary query views by reference and throw `java.lang.UnsupportedOperationException` wrapped through `Throwable.__unmap`. That way callers that catch the Java exception type still see it.

Other parts of the project probably need the same treatment, for example the `IQvMapping` and `IQvCharacteristicMapping` interfaces if their `getCharacteristicMappings()` signatures name the old list type. That still needs a check. Every remaining reference to `pritatix` across the solution has to go together with this one, or the interface types will not line up.

For tests, the first goal is that the solution compiles with no `pritatix` references left. After that, a test should put a `QvMappingList` through `java.util.List` and `java.util.Collection` references and confirm that iteration, `containsAll`, `toArray` and `subList` behave as before. It should check that adding two mappings with the same secondary query view throws `java.lang.UnsupportedOperationException`. It should also check that two different query views with equal names are accepted. Finally, serializing a mapping with no characteristic mappings should still leave out the `CHARACTERISTIC_MAPPINGS` node, and a mapping that has them should still write it.